The PortAvailableBySwitchAndSite class no longer builds cleanly because some of its type references have become ambiguous or no longer resolve. This happens now that the schema classes have been reorganised, including renamed fields and enum members and namespace-qualified names across the data layer. The bare references are SetMain, PortDetail and the search Group. This class should name the schema and search types it means unambiguously, so the project compiles again. Its behaviour must stay exactly as it is: the same set-label lookup, port filtering and search grouping.

This class refers to SetMain, PortDetail and Group by their short names. SetMain is used to build the join that finds the set whose Strand_Taken_Up points at the assigned record's GUID. PortDetail is used to read each port row's GUID before checking it against the cross-connect view. Group is used to build the main search group from the split search text. Around the project the schema types are now being qualified through a Schema prefix, in DAOBase for example, and several field and enum names are changing. I expect the short names here to collide with other types or to stop resolving against the imports this file has. The likely collisions are the PortGroup class, other schema classes and a Group type from another namespace, though I still need to check exactly which ones clash.

The smallest fix is to spell out the full names. That means Common.Schema.SetMain for both the constructor and the Fields enum lookups, Common.Schema.PortDetail.Fields.GUID, and Unique.Utilities.Search.Group. I could instead add Imports aliases at the top of the file. But other files in the same effort qualify names inline, and an alias could mask the same ambiguity elsewhere in this file, so I'll stay consistent and qualify each use. Unlike in PortGroup, none of the field members I touch here (GUID and Strand_Taken_Up) appear to be renamed, so only the qualifiers change. The ViewSchema.PrimaryNumberOnSet references already qualify, and I'll leave them alone.

Nothing about the behaviour changes. The lookup still uses only the first assigned row's GUID, and ports whose GUID the cross-connect view finds are still skipped. I'll also check the rest of the file for other bare schema references that the compiler flags. A test should confirm the generated SQL for the set-label lookup and the excluded-port result are identical to before.